The contact card pane shows only the contact's display name in large type. Users cannot read or edit the card's fields there. They also cannot export the card or add a field from the pane. The pane should become a real card view, and its Export and Add Field buttons should do the same thing the main window already does for those actions.

Right now BuildContactCardTemplate builds a single TextBlock bound to DisplayName, and nothing else. I want to replace it with a proper UserControl, ContactCardView, with its own markup. That view's buttons will raise Click events in its own code-behind. The logic for exporting the card and for building the Add Field context menu lives in MainWindow's OnExportCard and OnAddFieldClick. OnAddFieldClick uses Vm.Card and the sender as the menu's placement target. I don't want two copies of that logic, so the view will find its top level, cast it to MainWindow, and forward the call.

For that to work, the two handlers need to be internal instead of private. Moving the logic into the view or into commands would be cleaner, but it is a bigger step. Forwarding keeps one implementation for now. The sender stays the view's own button, so the Add Field menu should still attach to the right control.

If the view is ever hosted outside MainWindow, the cast yields null and the click does nothing. A test should check that clicking Export in the card pane runs ExportSelectedCommand.